When a finger presses off the "next" button and then slides onto it before letting go, the story scenes don't move on. Releasing over "next" should lead on as a normal tap does: stage 2 to enemyList, stage 3 staying in toStage3, the boss battle to loading. As it is, a slide-on release feels ignored.

The button handling probably treats a release as a tap only when the press began on the same object. So a press that lands on Main Camera and a release over next is dropped, and the story scene stays put. I want a release over the button to count even when the press started elsewhere. The other changed tests point at a second half of this: a button has to let go of its press state cleanly. burst_button should be back to more_off after tapping it again following tap35, and the treasure box should take a second tap while the other box opens. How the input code tracks the pressed object still needs a look before I change it.

I'll add a theory that starts each scene (toStage2, toStage3, toBossBattle) and lets it run 1100, 300 or 700 frames so next is up. It then presses Main Camera, releases on next and runs 5 more frames. It asserts Engine.Errors is empty and that the loaded level is enemyList, toStage3 or loading in turn.